Duplicating a sample in the list ignores the sample budget: the copy is added even when there is no room left for it, so a bank can end up holding more than the maximum, and the sample count label is not refreshed after a duplicate. Duplicating should be refused, with the same message that adding a sample gives, whenever the copy would not fit. When it is accepted, the count should update. Separately, after truncating the start of a track, the offset and marker labels should keep showing the offsets.

Today `OnDuplicateMemeClick` takes the selected `WaveSample`, adds `v.Clone()` to `memeList` and does nothing else. It never compares the copy's cost with the room that is left, and it never calls `UpdateSampleCount`. A copy should cost its `Priority`, the same as a new sample, so before cloning I refuse when `maxSamples - CountUsedSamples()` is less than `v.Priority`. In that case I show `StringTable.GetString72()`, which is probably the message the add paths already give, so every route reports the same thing. The comparison is strict, so a copy that uses up exactly the room that is left is still accepted. After a successful add I invoke `UpdateSampleCount` so the label follows the list.

The budget test currently imports 32750 units, and there even the first sample does not fit. I'll import 32726 instead, which leaves 42 units: enough for one sample and one duplicate, and nothing more. After the first duplicate, the test pins the `sampleCountLabel` text. A second duplicate, then add and add-from-selection, should each be refused, giving exactly two items and three T72 messages. In the truncate test, after `OnTruncateStartClick` the track ends inside the view, and I'll pin the `lblOffset` and `lblMarker` texts so the labels still show the offsets.